The named-pipe server's cleanup of stale pipes can crash with a null reference when an entry in the pipe table is empty. The sweep should skip missing entries and keep removing idle, connected pipes, so one gap cannot stop the cleanup pass.

The cleanup loop walks the keys of `this.Pipes` and casts each entry to `ServerNamedPipeBiDirection`. It then computes `toDelete` by reading `pipe.LastAction` before any null check. The later `if` does test `pipe != null`, but by then the dereference has already happened. So a null slot in the table throws before that guard ever applies. The fix is to move the null check into the `toDelete` expression itself. The short-circuit `&&` then skips reading `LastAction` for an empty entry, and the existing `if` keeps its meaning. I could restructure the loop with an early `continue`, but the one-expression guard keeps the current shape intact.

A similar sweep elsewhere, over `ServerNamedPipeBiDirectionClient` entries, needs the same protection: skip null entries before reading their state. A test should put a null value under a key in `Pipes` and check that cleanup runs without throwing. It should also check that a non-null pipe whose elapsed time's `Milliseconds` component exceeds `PIPE_MAX_STUFFED_TIME` still takes the delete branch, unless its state is WaitingForClient.